Tests that simulate a projector vanishing do it by deleting its address outright. That does not match what a real user sees, a projector going quiet while still at the same address. The vanished case should be exercised that way, and the projector should be able to come back mid-test.

Today this test calls Projectors.Remove(gone) partway through. That stops the fake projector and deletes its loopback address, so every later step runs against an address that no longer exists. A projector that is switched off looks different on a real network: its address is still there and its packets go nowhere. Remove also cannot be undone, so a test cannot bring the device back. I am adding a Silence(p, bool) helper to the projector fixture. It adds or deletes iptables INPUT DROP rules for the address in both directions, as source and as destination. I also generalise Ip to take a command name.

In this test, the grey-row wait and the model-selection checks run while the projector is silenced. The real Remove then moves to after the App is disposed, so the fixture is still cleaned up. Remove also clears any DROP rules that are left over, so a test that silenced a projector and reaches Remove does not leave iptables dirty for later tests. The sibling tests go further. They check that the row shows an empty name and an "Unknown" model while the projector is silent, then un-silence it and wait for the row to turn black again, or for the Mac table row to be back to six columns.